The object display control no longer builds against the current cmplib01 library. It tags each list entry (objectives, units, rules, resources and orders) with CampaignerObjectType_cot member names that the library no longer has. Other forms in the project refer to the same enum under yet another set of names, so the code is also inconsistent with itself. Every list entry should carry a type tag that the library recognises and that the rest of the UI compares against. Otherwise selecting an item cannot be routed to the right editor, and the project does not compile.

Right now ctlObjectDisplay builds a CampaignerListViewItem for each objective, unit, rule, resource and order. It sets CampaignerObjectType to ecot-prefixed members such as ecotObjective and ecotUnit. It also sets an ImageIndex that matches the filter toggle images, and I am leaving those indexes as they are. Meanwhile frmNewEmptyCampaign switches on the same enum through Faction_cot, Installation_cot, Unit_cot and Rule_cot. Two spellings of one enum cannot both compile, and cmplib01 now appears to expose plain lowercase members: objective, unit, rule, resource, order, faction, and a noItem value. I still want to confirm that against the enum definition itself.

I am updating the call sites to those names rather than adding alias members to the library. Aliases would keep two vocabularies alive. The mapping needs care in one place: what frmNewEmptyCampaign called Installation_cot has to become objective, the same member the display assigns. If it doesn't, the editing Select Case silently stops opening EditObjectiveType for installations. The other consumers must move in the same step. CampaignerListViewItem's default changes from Timer to noItem, so an item that is never given a type no longer reads as a real Timer. The doc comment there still says "Starts as Timer" and should be corrected. frmNewEmptyCampaign also follows the library's move of Icon to named keys and GroundChitClass_cgd to plain names. Any remaining Select Case or comparison on the old names elsewhere still needs a search.

A test should fill the display from a campaign that contains at least one of each kind, then check that each item's CampaignerObjectType equals the matching new member. It should also check that an unset item reports noItem, and that selecting an objective or unit in the defined display reaches the right edit routine.